The .reg string-value unescaping is written out separately in the conversion wizard: once in the provisioning-XML path and once in the INF path. Both turn \\ and \" back into plain text the same way. This should be a single shared rule, so the two outputs cannot drift apart if the decoding is ever fixed or extended. Output for existing .reg files must not change.

In the wizard, the XML writer handles a string value (one that starts with a quote) by stripping the outer quotes from arrKeys[1]. It then runs Regex.Replace with @"\\(.)" → "$1", which removes the backslash from any escaped character, and writes the result as a string-typed attribute. The INF branch copies that same Regex.Replace expression into sValue, then doubles the quotes and writes the INF line. The exporter side already escapes backslashes and quotes in its own string cases. It too is getting one helper for that escaping, so I want a single decode point here to match it.

I'll add a private static helper, UnescapeRegString, that holds the regex and carries a short doc comment. Both call sites will use it. The substring trimming stays at each caller, because the helper should decode text and not also parse quotes. This is purely a refactor, so behaviour is unchanged. An escaped backslash before a quote still decodes to a backslash and a quote. A lone trailing backslash is left alone, because "." needs a following character. As before, "." does not match a newline, though single lines rarely contain one. A test should run a value such as "a\\b\"c" through both converters. It should check that the XML attribute holds a\b"c and that the INF line holds "a\b""c", which is the same as today's output.